In the column calculation service, the local variable passed as the second argument to the wood design outputs calls (returnCh2 through returnCh5) is named `member`. That name is misleading. The value selects which span of the column the chapter results come from, not a structural member. Rename it so readers understand what the argument means. Behaviour must not change.

Right now the method sets a local int to 1, names it `member`, and passes it with `combo` into returnCh2, returnCh3, returnCh4 and returnCh5 on `_columnModel.WoodDesignOutputs`. The Ch2 and Ch3 results are thrown away. Only `_ch4` and `_ch5` are kept, for the slenderness formula images. As I understand these calls, the integer picks which span's results to return. Calling it `member` suggests the element or column identity, which would confuse anyone trying to compute results for more than one span. I should check the parameter name in the WoodDesignOutputs method signatures to confirm they index by span.

This is a rename of a local variable only: `spanNumber`, still 1, used in the same four calls. I'm leaving the value hard-coded rather than turning it into a method parameter. That would widen the method's signature and every caller for no gain today. Nothing outside this method refers to the local, so no other file changes. No new test is needed. Any existing test that checks the Ch4/Ch5 values used for the slenderness images should still pass unchanged, which confirms behaviour is preserved.